Several public geometry and drawing helpers in FormatChecker have misspelled names, such as IsXYInPolyon, IsIntersectinLine and DrawtemLine. They make the API hard to find and awkward to read. The typos should be fixed so the names spell what they mean. Behaviour stays the same, and every caller and test uses the corrected names.

The point-in-polygon helper in CF2KMath is called IsXYInPolyon. It treats each part as a closed ring, and a point is inside if it falls in an odd number of rings, with points on an edge counted as inside. The polygon-overlap check calls XY.IsIntersectinLine for each pair of edges. If no edges cross, it falls back to IsXYInPolyon on the first vertex of each polygon. All of these names carry typos. I'm renaming them to IsXYInPolygon and IsIntersectLine. The local helper funcExteriorProduct inside the line test becomes CrossProduct, and DrawItem.DrawtemLine becomes DrawItemLine. The logic and the edge-on-boundary rule stay exactly as they are.

I'm renaming outright rather than keeping obsolete aliases, because these look like internal helpers. Callers in the hit-testing code, for text rectangles and areas, need updating, and so do the tests. I still need to check the rest of the project for remaining callers so it compiles. The existing tests already pin the behaviour: a boundary point (10,5) is inside, (15,5) is outside, and the overlap cases. They only need the new names.